When the last round in the gun's magazine is fired, the count jumps straight back to 30 and the player can keep shooting. An empty magazine should stay at zero and the gun should stop firing, even while the fire key is held, so ammo actually matters.

Right now, if `Zidan().Num` is 1 and the player fires, the count lands on 30 instead of 0. A further press of Z then takes it to 29. So the fire path probably refills the magazine as soon as it hits zero, which makes running dry meaningless. I want the zero to stick. Any fire attempt on an empty magazine should do nothing: no decrement below zero and no shot animation. That is simpler than adding a timed reload, and it is the behaviour the player should see. Whatever gives ammo back elsewhere, such as a bullets-added reward, still needs a look so it keeps working.

Holding the key is the edge case to cover, not just single presses. The test should fire the last round and assert `Num` is 0 with exactly one trigger on the Animator at `Player/Camera/Gun`. It should then hold Z, wait, and assert the count is still 0 and there is still only one trigger. I am renaming the test to `AnEmptyMagazineStopsFiring` to match.